The app no longer builds against the updated shared business library: the call that reads the functional modules file and the exit usage-record call use signatures and enum values that are gone. On shutdown, the usage record should mark the end time of the main application session.

Right now `LoginProcess.Instance.GetFunctionalModule(path, out clientModuleValues)` passes its result by `out`, but the library now takes that parameter by `ref`. So I switch the call to `ref`. That only compiles if `clientModuleValues` is definitely assigned before the call, so I need to check that its declaration gives it a value. Since the method may now read what is passed in, I want that starting value to be a sensible default, probably empty. The log line that follows stays the same.

The shutdown path calls `RecordStartOrEndTime` with `ModifyType.Update` and `ModuleName.ThreeEar`. Those values no longer match the helper's enums. They also tag the app's own exit as a three-ear session, which is wrong. I change them to `RecordEndTime` and `Main`, matching the logout path elsewhere, so both ways of leaving write the same kind of record. The `GlobalData.CurrentUser != null` guard stays as it is. Other places that use the renamed user-type enums, the `Code` constants and `SPL.FormSPLNew` are updated alongside this. The main things to check are that the project builds, that closing the app while logged in writes one end-time record for the main module, and that closing while logged out writes none.